The moisture reading text box on the system status form is named `moistureLeveCurrlTextBox`, which is a misspelling. Its sibling boxes are named like `oxygenLevelCurrTextBox`. The name should be corrected to match that pattern, so the code is easier to search and tests do not have to repeat the typo.

The control's field, its designer setup, its `Name` property and its `Controls.Add` call all use the transposed spelling `moistureLeveCurrlTextBox`. The status form's code-behind uses the same spelling when it clears the box and when it writes the offset moisture value, which is either formatted "f2" or set to "Error" when it falls below `minAllowsable`. The tests find the control by string through `FormDriver.Get<TextBox>`, so the misspelling also appears in literal strings. Renaming only the field would compile but break those string lookups at runtime.

I am renaming the field, the designer comment, the `Name` string, the `Controls.Add` call and the code-behind uses to `moistureLevelCurrTextBox`. I leave position, size and tab index alone. In this test file, the assertion that moisture reads "-59.95" now looks up the corrected name. The other test that reads the moisture value before the batch CSV check needs the same string updated. I still need to search for any other reflective or string references, including resources, that use the old spelling.